Tapping a push notification only lands the member on the default home feed, not on the screen it refers to. Tapping a specific ask's row in the notifications list does not open the asks either. Notifications should take the member where they point.

Right now the activity that sets up the left navigation menu always calls SetDefaultFeed once the adapter and click handler are wired. Intent extras from a tapped push or from a notifications-list row are ignored, so the member always starts on the default feed. A row for a specific ask probably relaunches this activity with an "IsNotificationList" flag, judging from NotificationAdapter. I'll make that flag select the MySpecificAsk entry through ShowMenu instead of the default feed. Reusing the existing menu path keeps the toolbar title and state consistent with a normal menu tap, so the screen reads "My Specific Asks".

For a push, SplashActivity probably passes "IsFromNotification" and "PushnotificationAlert" through. The default feed still loads underneath, and I start NotificationActivity with those two extras so it can route to the target screen. Going through the notifications screen lets back navigation return there, and it keeps the routing logic in one place. NotificationActivity and the splash hand-off still need checking. Tests should check two things: a heart-to-heart push ends on BussinesProfileActivity showing the partner's name, and a specific-ask row opens My Specific Asks with the ask's text.